Rows in the job list misbehave. Every layout pass piles another job item view into the cell, and a reused cell shows nothing of the job it is given, because updating the cell does nothing. Each row should hold a single job item view that fills the cell, and updating a row should show that row's session, site group, site and job in the chosen view mode.

Right now JobItemCell does its work in LayoutSubviews. Each time that runs, it makes a new JobItemController, sizes its view to ContentView.Bounds and adds it as a subview. Layout runs many times, so views stack up and the old controllers can be collected while their views are still on screen. The constructor that takes identKey does not pass the reuse identifier to base, and UpdateCell is empty, so the data never reaches the view.

I'll chain that constructor to base with UITableViewCellStyle.Default and the identKey. The controller will be built once, lazily, in a DataView property that also adds its view to ContentView, and the constructor will set its frame. LayoutSubviews then only resizes the existing view. UpdateCell forwards its arguments to DataView.UpdateView. That method has to clear what a reused row showed last and handle group rows where jobIndex is negative, which the controller's own changes take care of. I could build the controller eagerly in the constructor, as OperationItemCell does, but the property also covers a cell made through the other constructor. A test should check that calling LayoutSubviews again and again leaves exactly one subview in ContentView, and that a reused cell shows the new job.